Hotkey modifier values are spelled several ways across the app. There are aliases on HotkeyWindow, bare numbers (3, 192, 1/2/4) in the settings form, and a hex key code in AppSettings. Readers need comments to decode them. I want a single named source for modifier bits and the default Ctrl+Alt+` shortcut, so the values cannot drift apart.

Right now HotkeyWindow exposes Alt and Control constants that just alias WinInput.MOD_ALT and MOD_CONTROL. AppSettings defaults to those aliases plus key 0xC0. SettingsForm builds the modifier mask by hand as Alt=1, Ctrl=2, Shift=4, and its reset button writes mods=3 and key=192. Comments explain that these match the bit layout HotkeyWindow.Format reads. The values agree today, but only by convention, and each site restates the meaning in prose. I'll drop the HotkeyWindow aliases instead of adding more, and use WinInput.MOD_* and Keys.Oemtilde directly everywhere. The explanatory comments then become unnecessary.

MOD_SHIFT is needed in the form, so I should check that WinInput defines it. The self-tests register through the aliases and must switch to WinInput too. The existing test should keep proving that registering, pressing and re-registering behave the same. Ideally a check would also confirm that the reset and AppSettings defaults format identically.